The table-conversion loop in the rich-text-to-HTML code uses two local variables, `CHILD` for each row node and `Child` for each cell node inside it. The names differ only in letter case and say nothing about what they hold, so readers mix them up. That makes it easy to read a row attribute as a cell attribute, or the other way round, when tracing how `bgcolor`, `BORDERCOLOR` and `width` become styles. I want the row and cell variables to have names that say what they are. The HTML output must stay exactly the same.

The loop walks `trnodes` and treats each child named "tablecell" as a table row. It resets the row's style values, reads the row's `bgcolor` and `BORDERCOLOR` attributes into `color` and `BorderColor`, and writes a `<tr style = '...'>` tag. It then goes through that node's `ChildNodes`. For each child named "body" it reads `width`, `bgcolor`, `size` and `BORDERCOLOR`, builds a td style, and hands the cell back to `HtmlFromRichText` for its content. The outer variable is `CHILD` and the inner one is `Child`. Both are `XmlNode`, both are in scope in the inner loop, and they differ only by case.

That is the whole problem. The row and cell branches run almost the same attribute lookups against the same shared locals. When the only thing telling the row node from the cell node is capitalisation, it is hard to check which element a given `GetNamedItem` call reads. A mistyped letter would still compile and quietly read the wrong node's attributes. The names also hide intent: nothing says that the outer node is a row and the inner node is a cell.

I will rename the outer variable to `row` and the inner one to `cell`. These match the terms the existing comments already use ("for every row", "become td cells", "a nested table inside a cell"), so the code and the comments will agree. I considered keeping a "child" flavour with clearer casing, such as `rowNode` and `childNode`. But "child" describes where the node sits in the XML tree, not its role, and the role is what the reader needs. I am not restructuring the loop, not pulling the repeated attribute lookups into a helper, and not touching the shared `color`/`BorderColor`/`Style` locals. Any of those would change more than names and would need its own review.

Since this is only a rename, the main risk is missing a use. Inside the row block, every reference to `CHILD` has to become `row`: the name check, the `bgcolor` and `BORDERCOLOR` lookups, and `ChildNodes`. Every reference to `Child` in the body branch has to become `cell`, including the `align` lookup and the recursive `HtmlFromRichText` call. A leftover `Child` would no longer compile once the declaration changes, so the compiler will catch any use I miss. Neither new name should clash with another local in the method; I still need to check the rest of the method for an existing `row` or `cell`.

The same cleanup is worth doing in nearby code that has the same kind of unhelpful names. In another file, the customdata loop variable `CGNode` becomes `customData`. The calendar code's `MemoryStream` named `meta` becomes `msgStream`, because it holds the saved MSG and not metadata. In the export code, the `NotesView` named `folderInfo` becomes `view`. All of these are renames only and should be reviewed the same way: every use updated, no logic touched.

There is no new behaviour to test. What a test should pin down is that the HTML output does not change. A good regression check is a rich-text document with a table that has a row carrying `bgcolor` and `BORDERCOLOR`, a row with no attributes, body cells with and without `width`, `size` and `bgcolor`, a non-body child inside a tablecell, and a nested table inside a cell. Compare the full HTML string produced before and after the rename. It must match exactly, including the "0" width written when `width` is missing.